The player weapon controller (and its sibling controllers) uses placeholder names that say nothing about their purpose. A boolean records that the player asked to switch between bow and spear while switching was not allowed. Temporary vectors hold the cursor or touch position converted to world space. Anyone reading or debugging the aiming and weapon-switching logic has to work out what these names mean. We want them renamed to describe what they hold, consistently across the controller variants, with no change to behaviour, so the switching and aiming code is easier to follow and maintain.

In PlayerWeaponController_0 the field qqq is set to true when a switch to bow or spear is requested while can_change_weapon_type is false. In that case the method stores the requested current_weapon_type and returns early. Later, in the method that sets can_change_weapon_type back to true, the code checks qqq, clears it and calls SwitchWeapon. The block that runs when first_weapon_was_saved is true also clears it. So qqq is a "deferred switch request" flag, and its name hides that. I'm calling it switch_pending, because that reads correctly at each use: set when blocked, checked and cleared when switching becomes possible, cleared when the saved first weapon path runs.

The local fff appears in five places in this file: the mouse-down and mouse-held paths, and the touch began, moved and stationary/ended branches. Each time it holds the result of Camera.main.ScreenToWorldPoint on Input.mousePosition or a touch position. Only its x and y are then used to build pos1 or pos2. world_point says exactly that. Each use is its own local in a separate block, so reusing one name everywhere causes no clash.

I considered a larger refactor, such as pulling the repeated ScreenToWorldPoint-to-Vector2 conversion into a helper. That would remove the duplication the code clearly has. But it changes structure across several input branches and mixes a behaviour-neutral rename with a reshaping of the logic. I'd rather keep this strictly a rename. Any extraction can come later and be reviewed on its own.

Consistency matters because the same pattern exists in PlayerWeaponController and PlayerWeaponControllerNet. Those use the same flag name qqq and a local named aaa for the same world-point conversion. Renaming in only one file would leave readers comparing controllers with mismatched vocabulary. So I apply the same two names there: switch_pending and world_point, in the field declaration, the blocked-switch branches, the first_weapon_was_saved reset and the re-enable check. Each field is private with default access, so no other class should reference it by name. Still, I want a quick project-wide search for qqq, fff and aaa to confirm that no partial class file or other script uses them. PlayerWeaponController_0 and PlayerWeaponController are partial classes, so another part could touch the field.

The edge cases are only about not altering semantics. The early-return in the blocked branch must still assign current_weapon_type before returning. The pending flag must still be cleared before SwitchWeapon is called, so that a nested path cannot trigger it again. The first_weapon_was_saved branch must still reset the flag. A pure rename keeps all of that, but I want to check each occurrence so I don't miss one and leave a compile error. Serialized fields would be a concern, because renaming a public field drops its saved inspector value. These are private, unserialized bools and locals, though, so scene data is unaffected.

There is nothing new to test beyond confirming identical behaviour. A useful check would pin down two things. First, requesting a weapon change while can_change_weapon_type is false defers it, and the switch happens once switching is re-enabled. Second, aiming still gets the same pos1 and pos2 from mouse and touch input. A compile plus a play-mode run of bow and spear switching during a blocked window should be enough.